The start-up password test is the only test that shields the developer's real password-lock setting in the current user's registry. It saves and restores that key itself. More tests are coming that turn the password lock on and off and change the online-check setting from the main window's options, and each would need the same boilerplate. Meanwhile a lock or online-check value left from an earlier run can change what a test sees at start-up. Every program test should start with neither setting present and leave the user's own values as they were.

Today InitialSettingRefusesBadPasswordsAndSavesAGoodOne in StartupTests opens Registry.CurrentUser at its private PROTECT_KEY ("SOFTWARE\DRADEVIO\PSDAV4\Core\protect"). It copies the value names and values into a dictionary and runs the dialog assertions inside a Try. In the Finally it deletes the subtree and, if there was anything before, recreates the key with the saved values. That protects only this one test and only the protect key. It also does not clear the key before the test runs, so a lock left over from an earlier run is still in place when the test starts. The upcoming options tests write both the protect key and the onlinecheck key through the main window, so the same problem spreads.

The right home for this is ProgramTest, which every one of these tests inherits and which already saves and puts back process-wide state (XDG_DATA_HOME, MainModule.MyApp, the temp folder). I'm moving the save and restore into its constructor and Dispose, covering both "protect" and "onlinecheck" under the shared "SOFTWARE\DRADEVIO\PSDAV4\Core" root. The constructor snapshots each key that exists and then deletes it, so every test starts clean. Dispose deletes whatever the test wrote and recreates a key only if one was there before, so a user who had no key is left with none. Copying the same Try/Finally into each new test would be the obvious alternative, but it is easy to forget and would still not give each test a clean start.

Once the base class does this, the StartupTests method can drop its Try/Finally and simply assert. The dialog's rejections for a short password, a non-ASCII password and mismatched retypes stay. So do the OK result and the check that a fresh CProtectSetting reports UseProtect and accepts "abcd" but not "abce". The Microsoft.Win32 import and the PROTECT_KEY constant then go from this file and the import moves to ProgramTest. Values are restored with SetValue using the stored object, which probably keeps their kind close enough for these settings. Subkeys below protect or onlinecheck, if any, would not be kept; I should check that neither key has any.

This test now relies on the base class having cleared the key. If the clearing breaks, UseProtect could be true from a stale value and mask a failure to save. The new options tests that turn the lock on, change it and turn it off, and that flip the online check, will show whether the isolation holds when they run after one another.